The DAOs still depend on the old NHibernate.Expression namespace and on the non-generic Iesi.Collections set, so they stop compiling once we move to the newer NHibernate. This DAO should build against that NHibernate. Its duplicate removal and its label clearing should work as they do today.

Right now the fault DAO loads every entry and runs the list through an Iesi HashedSet to drop duplicate entity references. Those duplicates probably come from joined label rows. It then filters to the active entries. For each active ZAPPFehler, it checks Bezeichnungen with IsEmpty before nulling the labels. The newer NHibernate replaces NHibernate.Expression with NHibernate.Criterion. The non-generic Iesi set and its IsEmpty also have to go, so I swap the usings.

For deduplication I use a HashSet of object built from the list cast to object, then turn it into an array for the ArrayList. Equality stays reference or entity Equals, and order stays unspecified, as the comment already says. Bezeichnungen is probably now a generic collection without IsEmpty, so I check Count != 0 and keep the null guard. The sibling DAOs need the same edits. A test should confirm duplicates collapse and that non-empty label collections get cleared.